In two reset routines of ListGridBase, a local variable holding the panel's SpringPanel is named mSpring. Its m-prefix marks it as a member field, which misleads readers and risks confusion with real fields. The local should follow the normal local naming style.

In both reset paths, the one that clears mSetItemEndAction and the one that fills mCacheListObjectList, the code re-enables mScrollView. It then fetches the SpringPanel from mPanel into a local named mSpring and disables it if it is present. After that it calls RestrictWithinBounds(true). Every other m-prefixed name nearby (mScrollView, mPanel, mLastListObject) is a class field. So mSpring reads as if it were a cached field too, when it is only a local. A reader could assume state persists across calls, or it could shadow a field of that name if one is ever added.

I'll rename both locals to springPanel, which matches the type and the usual camelCase local style. I'll leave the null check and the enabled = false assignment as they are, because behavior should not change. The two blocks stay duplicated rather than being pulled into a helper, to keep the change purely cosmetic. No test is needed beyond confirming the file still compiles.